When the worksheet is opened, every amount that has a base is recalculated from base times percentage. Any value the user typed in by hand gets overwritten. Opening the form should keep manual entries, the same way editing a control does, and only recompute amounts the user has not changed.

In the opening loop over lockFields, the code checks whether the base field (three fields before the amount) holds anything. If it does, it unlocks the amount and always sets it to base times the field two before, divided by 100. If the base is empty, it locks the amount read-only. The comment says this on purpose differs from ProcessControl, which probably skips fields the user changed. Because of that difference, a manually entered amount is silently replaced with the computed one, for example 250000 from 500000 at 50 %.

I keep the unlock and only guard the SetField call with IsUserChangedField. This way a manual amount stays editable and is left as entered, while untouched amounts still get recomputed. The empty-base branch stays as it is. The comment needs updating to say "like ProcessControl". A test should open a worksheet with a manual amount and confirm it is kept. It should also confirm that an untouched amount with base 500000 and 50 % becomes 250000.